Spawning a decoration prefab through the instancing helper forces every caller to pass the two custom data bytes, even when it has nothing to encode and just passes zeros. New call sites that spawn plain prefabs should be able to leave these out and get zero, without affecting callers that do supply custom data.

InstancingHelper.SpawnOnePrefab takes a long list of arguments ending with customData0 and customData1, both required today. Any caller that has no per-instance data still has to spell out two zero bytes. That adds noise and is easy to get wrong in the middle of a call already crowded with ref mesh blocks and layer masks. Other renderers that are being added probably only need plain spawns, so the trailing bytes are pure clutter for them.

The smallest fix is to give both parameters a default of 0. They are already the last two parameters, after the ref blocks and the clearable flag, so C# allows optional parameters there with no reordering, and existing callers compile unchanged. An overload without the bytes would also work, but it duplicates a very long signature for no benefit. I still need to check that no other SpawnOnePrefab overload becomes ambiguous with the shortened call form. A test should confirm that omitting both bytes gives the same instance data as passing 0 and 0 explicitly.